Some source comments in the Qonto transaction sync are still in German, and so are comments in a few other service classes, while the rest of the codebase is meant to be readable in English. The German comments should be rewritten in English with the same meaning, so that every maintainer can follow the sync logic.

The sync code takes a start date from DetermineStartDate, fetches every transaction from QontoAPIHandler from that date on, and skips any whose TransactionId already appears in the stored Qonto transactions. DetermineStartDate returns the SettledAt of the most recent stored transaction, or DateTime.MinValue when nothing is stored yet. Two comments explain this in German. One says the last stored transaction comes back again from its SettledAt. The other says that on the first run everything is fetched. I only translate them. The first one I expand a little: it should say outright that the API returns the newest stored transaction again because the start date is its settlement time, and that this is the reason stored ids get filtered out.

No logic changes. The filter, the date fallback and the query stay exactly as they are, so there is no behaviour for a test to pin down. I am doing the same wording-only pass on the German comments in the Eigenbeleg PDF document, the PDFsharp font resolver and the account balance simulator, so the language is consistent everywhere. The main thing to check is that each English comment keeps the original meaning and adds no claim the code does not back up.